Closing windows through the HUD's closeWindows method leaves the "go outside" and "save and quit" windows open. Leaving the help menu also leaves the player hard-locked, so a later close or toggle can misbehave. Both windows should close for real, and the lock should be released as it is on the other close paths.

closeWindows declares local booleans named goOutsideON and saveAndQuitON and sets them to false. These locals shadow the class fields of the same names, so the fields never change and the windows stay open. The fix is to drop the type so the assignments reach the fields. The help-closing method has a similar gap. It sets showHelpMenu to false, restores Time.timeScale to 1, and calls playerController.AddControl when hardLocked is set, but it never clears hardLocked. The existing comment notes that cancelSaveAndQuitWindow and the help toggle in OnGUI both clear it. I'll clear the flag inside the same branch before calling AddControl, and update the comment to match.

Leaving hardLocked set would probably let another close path call AddControl a second time. A test should check three things. First, that after closeWindows both window fields are false. Second, that after closing help while hard-locked, hardLocked is false. Third, that AddControl is called once and not called again on a later close.